The cleanup tools live in project folders whose names carry numeric ordering prefixes ("001_CleanUp2016MMV1", "002_removeMM"). Those prefixes are clutter, and they tie the tests to a run order that the folders no longer need to express. The folders should carry just the tool names, and the test suite should keep finding and running both executables from their renamed locations.

The theories in MM.Tests feed a relative executable path into each test, along with the tool's pool name, its application path or both. Right now those paths start with the numbered folder names, "001_CleanUp2016MMV1/bin/CleanUp2016MMV1.exe" and "002_removeMM/bin/removeMM.exe". Once the folders lose their prefixes, every InlineData in the three theories (RemovesItsPoolAndApplication, RemovesItsPoolWhenItsApplicationIsAlreadyGone and LeavesTheFileAsItWasWhenThePoolIsAbsent) points at paths that no longer exist. The tests would then fail to launch the programs at all, rather than failing on the behaviour they check.

I keep the path strings literal in each attribute and simply drop the prefix. Factoring the paths into shared constants is tempting, but that is a separate refactor. The pool and application arguments ("MMWebAPPPool", "/MMWeb", "MMAPPPool", "/MM") stay exactly as they are, so the assertions still pin down that each tool touches only its own pool and application.

Outside this file I still need to rename the folders themselves. I also need to update whatever references them, probably the solution file, the project references and any build or copy step that places the bin output where the tests resolve it. Those need checking so that the relative paths really resolve after the rename. The existing theories already cover both tools, so no new test is needed.